The bet-stepping helpers in GameData store the rounded bet multiple in a local called `num`. The name doesn't say what the value means, so the lookup into `m_bet_steps` is harder to read. Give it a clearer name without changing how bets step.

Both `previous_bet` and the stepping method just above it work the same way. They divide the bet by `min_bet(level)`, round with `Mathf.RoundToInt`, and look the result up in `m_bet_steps` with `System.Array.IndexOf`. The result is a step multiple, but it sits in a variable called `num`. A reader has to work out that it is compared against the step table. Renaming it to `step` in both methods states that intent and keeps the two methods parallel.

This is only a rename inside two local scopes. Nothing else should need changing, though I'll probably grep to confirm no other helper uses the same pattern. The index handling stays the same: the checks against `m_bet_steps.Length-1`, `max_bet(level)`, -1 and `min_bet(level)`, and the comments describing them. Existing tests for stepping up and down, including the wrap cases, should pass unchanged. No new test is needed, since the behaviour is identical.